The clock-in page still holds an old off-GPS clock-in routine that nothing appears to use. It posts the visit, session, notes, mileage and job-cost number to the checked-in endpoint, then restyles the clock-in button. This copy sits beside the live flow, keeps the page tied to another shift-screen namespace it no longer needs, and has its own rules for button state and error handling that nobody maintains. As part of a wider clean-up of the shift screens, the page should carry only code that is reachable. What users see and do when clocking in must not change.

Today the page class holds `clockIn_Checked_Off_GPS1`. It turns on `actIndicator`, then builds a form-encoded request from `Shift_Summaries.shiftDetails_List[indexValue]`, the session id, the check-in and override notes, `Constants.Mileage` and `Constants.JCTNumber`, and posts it to `checkVisitedCheckedIn`. It sends the reply to Segment. On a "102" it awaits `clockIn_Checked_Off_GPS2` when `Settings.Mileage` is set. It then marks the button as "appointment complete" if `checkInTime` is blank, or as "clocked in" otherwise, and disables `md` in that second case. Any other code leaves the button alone. The catch block only tracks the exception and never hides the indicator.

My understanding is that this method is dead weight. Before I delete it I will search the project for callers, including any event wiring in the page's XAML. If something does call it, deleting it silently drops a clock-in path, so this check comes first. I also need to look at `clockIn_Checked_Off_GPS2`. If this method is its only caller, it becomes unreachable too and I need to decide whether it goes as well. I would rather delete the routine than fix it. Repairing the indicator leak or the unhandled response codes would keep a second, diverging clock-in implementation alive, and the live flow is the one that matters.

Once the method is gone, the `using` for the `Views_Shifts.Activities` namespace should have no remaining users in this file. The compiler will confirm that. It fits the same pattern of trimming dead imports across the sibling shift pages.

I also drop the class-level `[XamlCompilation(XamlCompilationOptions.Compile)]` on `ClockIn`. The effect of this is not purely cosmetic. Whether the page's XAML is still compiled at build time now depends on whether an assembly-level XamlCompilation attribute exists. I need to check that instead of assuming it. If none exists, XAML mistakes in this page would surface only when the page opens at runtime, so the page has to be exercised and not just built. The `using Xamarin.Forms.Xaml` import stays in the file. If nothing else in the file needs it afterwards, that is harmless, but I will look.

Other screens in the same area are being tidied in step with this. The shift details page now calls differently named clock-status methods. `Facility_Clients` loses its unused static list and calls renamed loaders. A new emergency contacts page is added. None of those depend on the removed method, but the whole set has to compile together. So the real check is a clean build of the full solution, not just this file.

For verification, the build must succeed with no missing-symbol errors from the removed method or namespace. A test, or at least a manual run, should open the clock-in page for a shift and confirm it renders. It should also confirm that the normal clock-in still sets the button to the clocked-in or appointment-complete state exactly as before, with mileage both on and off. I also want to confirm that no Segment event named "Response of WS Off GPS" is expected by any other part of the code, since that event will no longer be sent from this page.